The screenshot test wipes the whole screenshots folder before it runs, which destroys real screenshots on a developer's machine. It also only works if screenshots land in one exact subfolder. It should check the newly taken 64x32 screenshot without deleting anything and without depending on the folder layout.

Right now the test builds a fixed path, the "Universal Sandbox/Screenshots/" folder under GlobalCommand.GetStorageDirectory(), and deletes it recursively. It then clicks "ScreenShot" and expects exactly one "screen_64x32_*.png" file there, using Single. Anyone who runs the suite loses their saved screenshots. The test also breaks as soon as the save location moves, and other changes probably touch where screenshots are written. Pointing the delete at a new path would keep the damage and the coupling, so I don't want that. Instead I search the storage directory recursively for the file pattern and take the file with the latest GetLastWriteTimeUtc.

Since nothing is cleared now, older 64x32 files from earlier runs may still be there. Ordering by last-write time should pick the one just taken. Other sizes don't match the pattern, so they are ignored. The assertion stays the same. It still checks the first four PNG signature bytes and the 64 and 32 width and height in the header, so the test still confirms that the resWidth and resHeight values are honored.